Callers cannot ask an edge-body calculator to reattach an existing edge's ends to the areas of its end elements. This needs a public entry point that validates the input and logs the work. Its per-call state and log buffer must always be cleaned up, even if attaching fails partway.

The class already has internal pieces I can build on. There is an `initAttach(edge)` that reports whether the input is valid, a no-argument `attach()` that does the work on the stored state, `clear()`, and `commonInit`, which stores `myEdge`. Other methods probably follow the same logging pattern through `LoggingCenter` with a `myLog` buffer. What is missing is a public method that takes an Edge and wires these together. I am adding `attach(Edge)` as a virtual overload. It creates the buffer, logs the incoming edge, returns early with a note if `initAttach` fails, otherwise calls `attach()` and logs `edge.getBody()`. I put the flush-and-clear step in a finally block so that an early return or an exception still clears state and emits the log. Without that, stale `myEdge` data could leak into the next call. Some other methods may still do cleanup only on the success path, and that needs a look.

Tests should cover three things. First, invalid input returns without touching the body. Second, a valid edge ends up with an attached body. Third, the state is cleared even when `attach()` throws.